In the bulk custom-fields view, the save button and the button that lists the affected devices do nothing. Their labels never show the view model's text either. Users cannot save or continue with the custom-field values, and cannot see which devices the values will be written to. Both buttons should work and show the right labels.

Right now BulkActionCustomFieldsView's activation block sets a visibility and calls RefreshCustomFields, and that is all. SaveButton and ShowEntitiesButton are never tied to the view model. Because nothing binds them, clicking them does nothing, and their content stays whatever the markup set. Other bulk views in this same effort wire their buttons in code during activation with BindCommand and OneWayBind, each disposed with the activation disposables. I'll do the same here rather than moving the wiring into XAML bindings, so all these views stay consistent.

SaveButton gets SaveCommand and takes its label from SaveButtonText, which says Save for an update and Continue for a task template or transition. IsEnabled follows CanSave, so the button stays disabled while attached files are still being processed. ShowEntitiesButton gets ShowEntitiesCommand, and its content is Model.EntityModelsToUpdateString. A test should check the label in both modes, that the button is disabled while CanSave is false, and that the entities command runs on click.